Saving a protocol and cleaning up the model fail with an ArgumentException whenever the objects involved are plain managed .NET objects and not COM wrappers, which can happen with a managed implementation or a test double. Cleanup should tolerate either kind of object.

Right now the save path calls Marshal.ReleaseComObject on the result of model.Add and on model after Save. The finally block does the same for tc17cfile, and the small cleanup helper does it for cleanMe. ReleaseComObject throws when its argument is not a runtime-callable wrapper. So if model, the object it returns, or the file object turns out to be a managed type, the save aborts before Save runs or before the null assignments. In the finally block the exception would hide the real one. The null checks that are already there do not help with this.

I'll guard each call with Marshal.IsComObject. I won't wrap the calls in try/catch, because that could hide real release problems. The null assignments stay unconditional. DeleteProtocol in the other model class needs the same guard, and other call sites probably need a look too. A test should save through a managed fake model and check that no exception is thrown and that Save still runs.